The installed-programs list in the System window mixes up rows. Once the list is sorted, a program's publisher, version, install date and size can appear on a different program's row. Selecting a row can then show another program's details. Separately, when the System window is opened from the main window, the "please wait" window can stay on screen after loading finishes, at least under Mono. Every row should carry its own program's data. The wait window should disappear whenever a list finishes loading, however the System window was opened.

The program list is filled in two places that work the same way. Each qualifying uninstall entry gets an icon or a blank image appended to both image lists, and num tracks that position. The code calls ListViewPrograms.Items.Add(text2, num), then fills the subitems through ListViewPrograms.Items[num]. Last, it stores num as text in a final column so the selection handler can find the large icon after sorting. That indexing assumes the new item lands at position num. That only holds while the list is unsorted. Once the list sorts, Add inserts the item at its sorted place, so Items[num] can be a different row. That row then collects this program's publisher, version, dates and size.

The fix is to keep the ListViewItem that Add returns and add every subitem to it. That includes the image-index column. The image index itself still belongs with num, because each listed program adds exactly one image. I'll update the comment in the first loop so it no longer says item index and image index move together. The code suggests two other routes. One is turning sorting off during the fill and re-sorting afterwards, which changes state the rest of the form may depend on. The other is reading the last item by count, which is just as wrong under sorting. Using the returned reference is local, and it holds whatever the sort order is.

The wait window is a separate problem. Under Mono, WM_CLOSE sent to a modeless form is ignored while another form shown with ShowDialog is the active window. The main window and the tools it opens are shown that way, so the System window's wait form probably never closes when opened from the main window. I'd rather handle this in the wait form than at each caller. Its WndProc can treat WM_CLOSE as a dispose when ActiveForm is non-null, is not the wait form itself, and is modal. Otherwise it falls through to the base handling, so the normal Windows path is unchanged.

The edge cases are in the list data. An entry with no EstimatedSize should show an empty size column, not another row's value. The hidden SystemComponent entry must still stay out of the list. The item count label should still match the number of items.

The existing list test needs reworking, because it never made a sorted insert land away from num. I'll put the SQL Server entry under the Wow6432Node uninstall key and the DRAMEVIA entry under the native one, and give DRAMEVIA a publisher and version. Going by the order of the two passes, DRAMEVIA is added last but sorts first. With the all-programs filter, the test should check that both names appear in order. It should check that the SQL row has its own publisher, version, formatted date and size, and that DRAMEVIA's row has its own publisher and version and an empty size. Selecting the DRAMEVIA row should show DRAMEVIA's name and version in the detail labels. Switching to the SQL filter should show the SQL row with its date and drop DRAMEVIA, with no error dialogs. The cleanup has to delete the Wow6432Node key as well as the native ones.

A second test should show the System window with ShowDialog, the way the main window does. Once the window has been shown, it records how many WaitForm instances are open, switches to the all-programs filter, and records the count again. Both counts should be zero. Then the window closes itself.